When a channel is saved, its venue and Lordalia commission amounts and monthly amounts lose their fractional part. A fixed commission of 12.50 comes back as a whole number after reload, which quietly changes what is charged or paid out. Saving a channel should store these four amounts exactly as entered, cents included, so that reloading it gives back the same values. While in this save code, the PayGate company ID and password parameters should be named the same way as every other parameter in the command.

The channel save builds its command by hand and binds each field with an explicit SqlDbType. The four commission money fields, mVenueCommAmount, mVenueCommMontlyAmount, mLordaliaCommAmount and mLordaliaCommMontlyAmount, are decimal members, but they are bound as SqlDbType.Int. A comment above them already admits the effect: the stored value is a whole number. The provider turns the decimal into an int before sending it, so the cents are gone before the database sees the value, whatever the column type is. The percentage fields next to them are bound as Real and are not affected.

The fix is to bind those four as SqlDbType.Decimal, which matches the member type and carries the fraction through. I could round or scale the values in code instead, but that would keep a lossy type just to hide the loss. I am not setting Precision or Scale. For an input parameter SqlClient should probably infer them from the value. If the target columns turn out narrower than what users enter, SQL Server will round or reject the value, so the column definitions still need a look. With the binding fixed, the old comment is wrong, so it goes. The currency IDs stay Int because they really are IDs.

In the same method, the PayGate parameters are added as "PayGateCompanyID" and "PayGatePassword" without the leading @. Every other parameter uses the @ form. SqlClient probably adds the prefix itself, but I would rather not rely on that, and matching the names to the placeholders in the SQL text keeps the command consistent. I will check that the UPDATE text really uses @PayGateCompanyID and @PayGatePassword. The insert path and any other place that saves these commission amounts should also be checked for the same Int binding. Other files change alongside this one, so a quick search for "CommAmount" with SqlDbType.Int is worthwhile.

A test should save a channel with non-integer values in all four amounts, such as 12.50 and 0.75, reload it, and expect exactly those values back. It should also cover zero and a large amount, so that no precision or overflow problem appears. A second check should save PayGate credentials and confirm they reload unchanged. That shows the renamed parameters still bind to the right columns.